Two menu bugs need fixing. A second cash reward that arrives while the first is still counting up wipes out the first, so 55 then 500 should leave 1555 but doesn't. Also, a player whose level is missing from the level table gains levels wrongly.

In UpdateCash, cashCurrent and cashTarget are both read from the stored "total_cash", and cashValue is overwritten with inc. The pending gain is probably written to PlayerPrefs only when the counter finishes, since the stored total is still 1000 shortly after the call. So a second call during counting rebuilds the target from the old stored total and replaces cashValue, and the first gain is lost. I'll add the pending cashValue into the new target and accumulate it with +=. The alternative, storing the first gain at once, would change when the total is saved. The menu test should call UpdateCash 55, then 500 during the count, and expect 1555 both stored and shown in cashTxt.

For XP, the level-up check is currentXp >= nextTargetXp. A level missing from the table leaves nextTargetXp at zero, so the check always passes and the player keeps levelling. I'll require nextTargetXp > 0 before carrying the surplus over.